The radio-button handler that picks the expression mode (simple, default, authentication, custody) casts `sender` to `RadioButton` again on every comparison, which is noisy and repetitive. Tidy the comparisons so the handler reads cleanly. How it picks the mode must not change.

The handler first returns early unless `((RadioButton)sender).Checked` is true, so it already relies on `sender` being a `RadioButton`. It then compares `sender` against `radioModeSimple`, `radioModeDefault`, `radioModeAuthen` and `radioModeCustody`, and on each branch it casts `sender` to `RadioButton` again just to call `Equals`. Those casts add nothing. `Equals` is a virtual method on `object`, so calling it on the uncast `sender` dispatches to the same override. For controls that is almost certainly plain reference equality, so each branch gives the same result.

I keep the cast in the early-return check, because `Checked` needs it. I drop the cast only from the four `Equals` calls. Caching the cast in a local would also work, but it is a larger edit for no gain. Behaviour should stay identical. A quick check is that selecting each radio button still sets `mode` to the matching `FileDataIO.modeExpressionValues` value, and that unchecking a button still returns early.